The entity type selector control shares a list default for ApplicationTypes across every instance, as WPF does for reference-type dependency property defaults. It also keeps a stale logical view item after the type collections are rebuilt. Each presenter needs its own application type list and a clean rebuild every time.

In the constructor I already give each instance its own RoleTypes, OverridenProviders, OverridenSelectableEntityTypes and SelectableEntitySubTypes. The comment there explains why: a collection default on a dependency property is shared among all presenters. ApplicationTypes is missing from that group, so it probably still relies on a shared default. One presenter could then mutate a list another one sees. I'll assign a fresh List<ApplicationType> alongside the others. That assignment probably fires the same property-changed path as RoleTypes does, which should be harmless before any item is chosen, but I'll check its handler.

In the rebuild method, m_allItem is reset to null before HierarchicalEntityTypes and the other groups are cleared. m_logicalViewItem is not reset, so a second rebuild could reuse or test against an item from the previous pass. I'll null it next to m_allItem. Tests should cover two presenters having distinct ApplicationTypes lists, and a repeated rebuild recreating the logical view item rather than keeping the old one.